The account center pop-up gives users no sign of a problem with their payment, and no way to fix it from there. When the registration carries a payment alert, the account center should show it and offer an action that starts a payment-method update. The pop-up should close when that action is used. This matters because a user whose payment has failed may otherwise not notice until their subscription is affected. The account center should also keep building and behaving the same for sync status and migration progress.

The account center view model already turns registration state into reactive properties. `IsRegistered` is built from `registrationChanged`, seeded from `registrationStateProvider`, runs on the given scheduler and is tied to `_disposables`. The pop-up is driven by the observable `_isPopUpOpen` field, and commands are generated with `[RelayCommand]`. None of this says anything about payment. The registration object exposes a `HasPaymentAlert` flag, but nothing reads it, so the view has nothing to bind to.

For the alert itself I follow the `IsRegistered` pattern. On every `registrationChanged` I select `registrationStateProvider.Registration.HasPaymentAlert`, pass the same scheduler, and seed it with the current value of the flag. That way the property is correct before the first change arrives. I dispose it with the rest. I expect only a read-only boolean in the view model, so the view decides how to present it. A separate timer or polling loop would duplicate what the registration stream already delivers.

For the action, the class already holds `_hyperlinkService`, so it would be tempting to open a billing page directly from here. I would rather not put knowledge of where and how payment is updated into this view model. Instead I take a new `IPaymentMethodUpdater` dependency in the constructor, store it next to `_messageDialogService`, and have the command call it. The command first sets `IsPopUpOpen` to false, so the pop-up is not left floating over whatever the update flow shows. This also keeps the view model easy to test with a fake updater.

While I'm in the constructor, the merged reducer stream for `SyncViewState` needs attention. Each `Select` returns a lambda that is itself a lambda. C# probably cannot infer the element type cleanly there, even with the generic argument on `Merge`. I spell out `Select<ISyncStatus, Func<SyncViewState, SyncViewState>>` and the matching form for `IAvailableWorkspaces` so both sources clearly produce the reducer type. Similarly, `MigrationPercent` is a `uint` property seeded with `0u`. The migration `Percent` is probably not already `uint`, so I cast the coalesced value explicitly instead of relying on an implicit conversion. Neither change should alter behaviour.

Adding a constructor parameter means every place that builds `AccountCenterVM` needs updating. That includes the DI registration, which must also have an `IPaymentMethodUpdater` implementation, and any test fixtures that construct the view model by hand. The account center view needs a binding to the new alert property and a button bound to the generated `UpdatePaymentMethodCommand`, probably shown only while the alert is set. I should check whether the sync-status visibility logic needs to account for the alert taking space in the pop-up.

Tests should pin four things. The alert property takes the provider's current `HasPaymentAlert` value at construction. It follows that value after `registrationChanged` fires, in both directions. Executing the command sets `IsPopUpOpen` to false and calls the updater exactly once. The pop-up is also closed even if it was already closed, and the updater is still invoked. A regression check on `MigrationPercent`, confirming it still reports 0 with no migration and the migration's percent otherwise, covers the cast.